Several extension methods in the Revit utility extensions put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The code should return such expressions directly, with behaviour unchanged, so these small helpers read more cleanly.

In the Line extensions, the method that rotates a line builds a rotation Transform about XYZ.BasisZ at the line's start point. It stores line.CreateTransformed(trf) as Line in a local named result and returns that local. GetSlopeRadian works the same way: it puts line.UnitVector() into newUnit and then returns newUnit.QuadrantAngle(). Neither local is reused or logged, so they only add lines. The same pattern shows up in nearby extension files, such as PickPointT's xyz local and GetWallOpening's instanceList.

I'll return the expressions directly. The "as Line" cast stays, so a transformed curve that isn't a Line still comes back as null, just as it does now. The call order and arguments don't change either. Because nothing observable changes, I don't need new tests. The existing tests for rotation and slope angle should still pass, and I'll rebuild to confirm it compiles.